The party-request result codes the client uses for a leader cancelling, an invalid leader and a server exception don't match what the server sends. These results fall through to the wrong messages. The client should read those codes the way the server means them, so players see the correct party error text.

The party message box switches on the request result code. It has a separate branch for ExceptionSR that shows the unknown-error text. The enum is being realigned so that ExceptionSR shares its value with UnknownError, and LeaderCanceled and InvalidLeader share theirs with NoSuchParty and NoSuchPlayer. Only the two guest refusals keep values of their own. Once ExceptionSR is an alias, C# rejects two case labels with the same constant. So the ExceptionSR branch has to go rather than stay beside the UnknownError one. Dropping it should not change what the user sees, because the UnknownError branch probably already maps to MessageBoxUnknownError, though I still need to confirm that.

I also need to check this switch, and any other switch on this enum, for LeaderCanceled or InvalidLeader cases. Those would now collide with NoSuchParty and NoSuchPlayer in the same way. A test should check that code 14 shows the unknown-error message. It should also check that the party and leader codes show the no-such-party and no-such-player messages.